Deconstructible buildings lose their other interactions: the machines coming in (ore extractors, autocrafter, disintegrator, optimizer) need to be opened, to have their group chosen, and to be found by other machines' range checks. Deconstructing must stay possible while all of these keep working.

Today Deconstructible puts ActionDeconstructible straight on the model, and the model also carries the building's BoxCollider. ActionDeconstructible moves its object to the deconstruction layer. The player's aim skips that layer unless deconstructing, and the machines' range checks skip it too. So once the component sits on the model, the model's ActionOpenable or ActionGroupSelector can no longer be aimed at, and an autocrafter's range search probably misses the machine. That is harmless for plain buildings but breaks every machine.

I will give deconstruction its own child object, "Deconstruct", with a BoxCollider that copies the size and center of the model's collider. Only that child changes layer, and the model keeps its own. I also make the method public, probably so the machine prefabs can call it. It assumes the model has a BoxCollider, so a model without one throws. A test should check that the model's layer stays unchanged, that the child's collider matches the model's, and that a machine's open action can still be aimed at when not deconstructing.